The installer builds every folder path it uses with literal backslashes: the MultiCdView application-data folder, the ini file location, the LocalDb and SelectionList folders, the Spool report folder, the catalogue and service-information Pictures folders, and the Help, ReleaseNotes and UserManuals folders. On any platform whose directory separator is not a backslash, these become wrong file names instead of folders, and the values written to the configuration point nowhere. Paths should use the platform's own separator and keep their trailing separator. The result on Windows must stay the same as it is today.

Right now the installer glues path pieces together as strings with a hard-coded backslash. The application-data property appends "\\MultiCdView\\" to either the common or the per-user ApplicationData folder, depending on whether AllUsers is "1" or "2". IniFileLocation does the same with CommonApplicationData. The LocalDb and SelectionList comparisons build their reference directories as iniFilePath plus the folder name plus "\\". The configuration step writes values such as appDataPath + "Spool\\", CatalogDataPath + "Pictures\\", ServinfoDataPath + "Pictures\\" and TargetDir + "Help\\" into AServerConfig. The small helper near the end adds a trailing backslash when the path does not already end with one. On Windows all of this works. Anywhere else, the backslash is an ordinary filename character, so every one of these paths is wrong.

The fix is to take the separator from the platform instead of spelling it out. For the two places that start from GetFolderPath, I use Path.Combine with "MultiCdView" and then append Path.DirectorySeparatorChar. Path.Combine is the natural tool when joining a system folder to a name. The trailing separator must stay, because callers keep concatenating onto these values: iniFilePath + "MultiCd.ini", appDataPath + "TraceFile.log", and the LocalDb and SelectionList folders.

For the rest I keep plain concatenation and only replace the literal with Path.DirectorySeparatorChar. I could rewrite them all as Path.Combine. But CatalogDataPath, ServinfoDataPath and TargetDir are probably already normalised with a trailing separator, likely by the helper. Concatenation keeps the exact strings written into the configuration, which lowers the risk of a silent change on Windows. The trailing-separator helper gets the same treatment: its EndsWith test compares against Path.DirectorySeparatorChar.ToString(), and it appends that character. Its next check, for a single leading backslash that is not a double one, still uses literal backslashes. It deals with UNC-style input, and whether that logic makes sense off Windows needs its own look, not a blind swap.

A few edges need attention. On Windows, Path.DirectorySeparatorChar is '\\', so every concatenated value comes out byte for byte as before. The Path.Combine cases differ slightly in two respects. If GetFolderPath ever returned an empty string, the old code produced a rooted "\MultiCdView\" while Combine yields a relative "MultiCdView" plus separator, so I should check that this cannot occur in practice. Combine also copes with a folder path that already ends in a separator, where the old concatenation would have doubled it. The DirectoryInfo.FullName comparisons against user-chosen LocalDb and SelectionList locations still compare full names, so their outcome on Windows is unchanged.

Other places need the same care. A shared library builds the common-program-files utility folder with an embedded "Multi\Utility" segment, which should be split into separate components. The new data-install form already builds its source and target paths with Path.Combine and trims the platform separator. The rest of the solution probably holds more "\\" literals that deserve a search, but I keep this pass to path construction and leave behaviour alone.

Tests should pin down several things. With AllUsers set to "1" or "2", and otherwise, the application-data path ends with "MultiCdView" followed by the platform separator, and on Windows it equals the old string. IniFileLocation yields the same folder. The helper appends a separator only when one is missing and returns an empty string for null. The Pictures, Spool, Help, ReleaseNotes and UserManuals values equal their base path plus the folder name plus exactly one separator.